The three leaderboard loaders in the Play Games social platform class each copy their callback parameter into a local named `callback` before passing a lambda to `LoadScores`. The copy does nothing, because the lambda can use the parameter directly. It adds noise and makes readers wonder whether the copy matters. Remove the redundant indirection so each method reads plainly. Behaviour must stay exactly the same, including that the callback is skipped when the data is invalid or has no scores.

`LoadPlayerScore`, `LoadBestFriendScore` and `LoadBestScore` each assign their `OnScoreLoaded` parameter to a local `callback`. Each then calls `PlayGamesPlatform.Instance.LoadScores` with a lambda. When `data.Valid` holds and `data.Scores.Length > 0`, the lambda invokes `callback` with `data.Scores[0]`. The local is never reassigned, and neither is the parameter. So the lambda gets the same delegate whether it captures the local or the parameter. C# lambdas capture parameters just as they capture locals, so the copy buys nothing. It is probably left over from an older pattern or from copy-paste.

The fix is to drop the local and have each lambda call `onPlayerScoreLoaded`, `onBestFriendScoreLoaded` or `onBestScoreLoaded` directly. I keep the method signatures, the `LoadScores` arguments (start position, count of 1, collection and time span) and the guard condition unchanged. That keeps the skip-when-empty behaviour the comments describe. I don't pull the three methods into a shared helper, even though they clearly repeat each other. That is a wider restructuring than this cleanup calls for, and it would be harder to check as behaviour-preserving.

There are no new edge cases. A null callback still throws at invocation time, as it did before, and only when scores come back. Other platform implementations may use the same copy pattern and probably deserve the same pass, but I still need to check them. A test, if the Play Games API can be faked, should confirm two things for each method. The delegate passed in is invoked once with the first score when data is valid and non-empty. It is not invoked when the data is invalid or empty.